The UI tests reach widgets by a short path that jumps straight from a screen root to a leaf, such as the login menu's "account_Input" or "btn_server_2", and skips the container the widget really sits in. That hides the real scene layout, can let a lookup land on the wrong object or quietly report "inactive", and will break once element lookup is strict about hierarchy. The login tests, like the other UI tests, should name every element by its full path under its container, so each lookup matches exactly one object and fails clearly when the layout moves.

Right now every login test builds its paths as Menu plus a bare leaf name: the account and password inputs, the login and register buttons, the server labels and buttons, the close button, and the music and sound switches. The widgets are not direct children of the menu, though. The inputs and the two entry buttons sit under Obj_userInfo, and everything on the server screen (labels, server buttons, the close button, the music and sound switches, the music icon texture) sits under Obj_serverInfo. The tests already show both containers exist, since they check Active(Menu + "Obj_serverInfo") and Active(Menu + "Obj_userInfo"). The short paths probably work only because the scene lookup has been lenient about intermediate nodes. I want the paths to state the hierarchy so that a lookup means one exact object.

The same pattern runs through the other test classes: the rank player detail under obj_playerDetail with obj_gearDetail nested inside it, the battle settings under obj_setting, the PvP dialog under obj_pvp_enter, the mine battle dialog under panel_kuangBattle, and the bag item detail under packageElementDetailUI_daoju. I'll fix them all in one sweep so the whole suite follows a single rule, rather than leaving some files on the old short form.

In OpenServerList I'll put the "Obj_userInfo/" prefix inside the helper and keep callers passing bare button names like "btn_Login" and "btn_Register". The button argument always names an entry-screen button, so the container is a fact of the helper and not of each caller. I could add a second constant for each container next to Menu, but the container appears in only a few places per test, and spelling it out keeps each path readable as the real scene path. Introducing one constant for server info and one for user info would also hide that the music switches sit under the server container, and that is worth seeing.

Some paths stay as they are because they are already exact: Menu itself, Menu + "Obj_serverInfo", Menu + "Obj_userInfo", Menu + "obj_popWarning" (which lives directly under the menu), the GamePlay_Panel and battle panel checks, and the server popup under "UI Root/PopUI". I must not add a container to those by reflex. The negative check for label_server_10 matters most: with a wrong path, Active would report false whether or not the label is really hidden, so the assertion only means something once the path is exact.

One case needs a closer look. In the close-and-switch test, the server screen is closed and Obj_serverInfo is asserted inactive, and the test then clicks Obj_serverInfo/btn_musicSwitch and btn_soundSwitch. The switches really do live there. I still need to confirm that the click helper reaches a widget whose parent is hidden, and that the lookup resolves inactive objects by full path. The same holds after Restart, where the test clicks the switches again to restore the stored state.

The tests should pin down behaviour and not layout. The server list shows "西镇:一区" and "东城:二区" and no tenth entry. The account field keeps its value across a restart. A wrong password shows the "密码错误" popup and leaves the menu open. Each switch flips the stored status, and the music switch also flips the mute flag and the icon texture. With full paths, any later move of a widget into another container makes the relevant test fail at lookup rather than pass by accident.